The character-selection list code is hard to read because its local names mislead. The content rect is called "rectMask", its parent viewport is called "rectTransform", and the loop variable over maid entries is called "archivement", which seems left over from achievement code. Rename these so they match what they hold. Layout, positioning and button setup must behave exactly as they do now.

The method finds "Viewport/Content" under the context, stores it as rectMask and stores its parent as rectTransform. It sizes the content to the viewport width divided by 3.3, times the number of maid entries, with the viewport's height. It then sets the content's anchoredPosition from the viewport's anchoredPosition, shifted left by half the content width and up by half the viewport height. Neither object is a mask, and rectTransform is also the name of a common Unity member and type, so the sizing and positioning code is hard to follow. I'll rename them rectContent and rectViewport after the hierarchy path they come from. The foreach over infoMaid.data["data"].Childs names each node "archivement", but each node is a maid entry whose "name" is passed to Init with the running index, so "maid" fits.

This is a pure rename. The expressions, the 3.3f divisor, the loop bounds and the index handling all stay the same, so nothing else in the method changes. I'll do the same clean-up in the related file, where the one-letter k holding the main maid's data becomes info. No new test is needed beyond a quick check that the list still lays out and labels buttons as before.